The game client logs into its game server with a fixed "1234" value built into the code. Login should instead use the access token the game is given through its GAME_ACCESS_TOKEN setting, and the old fixed value should be refused like any other wrong token. Separately, a client that disconnects without a disconnect callback set should do so without logging a NullReferenceException.

Today the network tests log in with "1234" and show rejection with a made-up "nope". SOLMEZA_GameLogicClient also passes "1234" to UserLogin once it connects. I am moving the client to read the token from GAME_ACCESS_TOKEN. The test stage sets that variable in its static constructor and exposes the same value as Stage.AccessToken, so the good-login cases here pass Stage.AccessToken. The rejection case passes "1234". That pins the point that matters: the old value must now give a -1 result and a disconnect, and it must not be treated as a special case. The server's check against the setting probably needs a look as well, so that it compares against the configured token.

The second issue shows when a client sets only a connect callback and then calls Disconnect. The disconnect path probably calls the disconnect callback without checking for null. I will add a guard there rather than install an empty default callback, so callers still see that none is set. The test connects, waits a frame, disconnects, and checks two things: that the connect callback reported success, and that no NullReferenceException reached the log.